The DimensioningType enum, which names what a dimension line measures, is declared inside the file for dimension info entries. Code in other places that needs the enum has to depend on that file. Give the enum a home of its own in the same namespace, with its members and their order unchanged.

Right now DimensioningType sits at the top of the file that also holds the summary-documented type for a created dimension, its measured elements and its side. It is a shared vocabulary: placeholders, passes and the new AssemblyDimensionManager helpers all speak in terms of it. Keeping it buried there ties anyone who only wants the enum to that file, and the related cleanup elsewhere (dropping partial declarations and moving an enum out of PriorityItemOnOff's file) points the same way.

I move it to a standalone file in TelvaVia.Revit.SmartAssemblies.TMP.DimensionSystem and keep the member list and order exactly the same, including CUSTOM first and the unclear spelling HostedMassesConrete. The names stay unchanged so references keep resolving. The order stays unchanged in case values are stored or cast as integers, which I should still check. The namespace does not change, so no using directives have to be edited. A build is the real test: everything that references DimensioningType must compile, and the stored values must stay the same.